Several things break around surveys and saved preferences. When the app starts without fresh server data, the survey question and its answer buttons never load from the cache; with no cached features at all, startup can crash. On devices whose locale uses a comma as the decimal separator, such as German, the volume values are written with commas, so the preferences JSON sent to the server and cached locally is invalid. The survey answer attached to the workout-end event also arrives wrapped and escaped a second time. All three should just work, whatever the locale and whether or not the app is online.

When the app falls back to the cache, it calls `applyThisFeatureFromCache("survey_question", clientScript.getFeaturesFromCache("survey_question"))`. The first thing that method does is call `data.Deserialize` with no null check, even though the condition below it tests `data != null`. The API's feature lookups can come back empty: once no matching app is found, they return null rather than index with a negative position. That means the cached path can throw before reaching the guard. I'll make deserialization conditional, so `prefs` is null whenever `data` is. The existing `data != null` check already short-circuits before `prefs.ContainsKey`, so the else branch handles the missing case.

Past the crash, the method reads the wrong shape. It checks that `prefs` contains the `survey_question` key, then reads `question` and `number_of_buttons` from the top level. The key check only makes sense if those fields sit inside the `survey_question` entry, so I'll cast `prefs[key]` to a dictionary and read both fields from it. The argument to `getFeaturesFromCache` also looks wrong. The feature key is chosen afterwards, inside `applyThisFeatureFromCache`, so passing "survey_question" into the lookup is probably mixing up the two. I'll pass an empty string. I still need to check that the lookup treats that as the current app's features and doesn't return null every time. The `(int)` cast on `number_of_buttons` assumes the deserializer produces an int for whole numbers, which is probably how the online path already behaves.

The preferences string is concatenated by hand in two places: `sendEvents` and the workout-end event builder. `backgroundVolume` and `foregroundVolume` are floats concatenated directly, so they format with the current culture. Under de-DE a value like 0.5 becomes "0,5", and the JSON breaks both in the `_pref_cache` PlayerPrefs entry and in what `yogaSetPreferences` sends. Rebuilding these strings with a serializer would be cleaner. The smaller fix is to format both volumes with `CultureInfo.InvariantCulture`, which leaves the rest of the hand-built structure exactly as it is. The other fields are either strings or values I don't expect to produce a decimal comma, but `delay` should get a second look.

In the workout-end event, `dict["data"]` is set to `stringWithinAString(surveyString)`. That dictionary goes into `bigDict`, which is probably serialized as a whole later, so pre-escaping the survey string means the server gets it encoded twice. I'll assign `surveyString` directly and let the serializer do the escaping once.

Related fixes elsewhere fit the same theme of sending clean values. The organization name should be taken as a plain string, not re-serialized with quotes. It also needs URL-escaping before it goes into a query. The logout body should be ASCII-encoded and parsed only when the request succeeded. The customizations info should no longer be overwritten after being picked from the array. The preferences cache key name changes as well, and that cache and the one here may need to agree.

The menu test that taps the music settings should now run under a de-DE culture and restore the original culture afterwards, so comma formatting shows up if it comes back. It would be worth pinning down that the cached preferences string parses as JSON and holds the expected volumes. A test for the offline start should check that a cached survey question loads its question and button count, and that startup survives when no features are cached. The workout-end event should also carry the survey answer unescaped.